When saving calibration data, the existing calibration file is deleted before the new XML document has been built. If filling in the calibration data fails, the user loses the old file and gets nothing to replace it. A failed update should leave the existing file in place and report failure.

Right now the save routine builds calibFilePath and deletes any existing file first. Only then does it create the XDocument, set the version, device_name and MDP_version attributes, and call ANAdapter.UpdateCalibData. That call's result is ignored. So when UpdateCalibData fails, we still go on to SaveXMLString with a partial document, or in any case we have already removed the previous file. The caller gets back whatever the save returns, not the real failure.

I'll check the boolean from UpdateCalibData and return false at once if it fails. The File.Exists/File.Delete step moves to just before SaveXMLString, so the old file goes away only once we have a complete document to write. I keep the delete instead of relying on overwrite, since SaveXMLString's overwrite behaviour still needs a look. There is still a small window where the delete succeeds and the save fails. Writing to a temp file and renaming would close it, but that is more than this fix needs.

A test should make UpdateCalibData fail and confirm two things: the method returns false, and the pre-existing file is unchanged. A second test should confirm the success path still replaces the file.